Record queries that go through QueryKey do not use the record's unique id the way they should. The constructor that takes a table number and a Guid is meant to find exactly that one record, yet it filters on the ChangeDbtab field instead of the unique-id field. The tie-breaker appended to every ordered query also sorts by ChangeDbtab. As a result, lookups by Guid can come back wrong and paging order is not reliably stable. Lookups by Guid should match the unique-id field, and the final tie-break in ordered queries should use that field too.

QueryKey does three things with one field id. In the main constructor it builds orderList from orderBy. If no entry already targets FKenns.ChangeDbtab, it appends an ascending order on that field, and then it drops any Index entries to build OrderBy. The convenience constructor QueryKey(int defTableNo, Guid uniqueId) builds a FieldValueFilter on FieldsFId(FKenns.ChangeDbtab) with the Guid as the value. When the SQL order clause is built, the same id is appended again if it is missing, and it is the one field emitted as #COLUMNNAME(table, fid)# with no default value. Every other field gets DefaultValue() as a third argument.

These are all meant as the record's unique key: a Guid lookup and a deterministic final sort column. A Guid compared against ChangeDbtab does not express "find the record with this UniqueId". A tie-breaker is only total if it is unique per row. The field that fits both is FKenns.UniqueId, so I am pointing all six spots at it: the append check and the added order entry in the constructor, the filter in the Guid constructor, and the append check, added entry and special-case comparison in the order-string builder. The special case has to move along with the tie-breaker. Otherwise the UniqueId column would get a DefaultValue() wrapper, and ChangeDbtab, if a caller orders by it explicitly, would lose its default handling. I am not adding a second tie-breaker or keeping ChangeDbtab next to it, because one unique column is enough for a stable order.

Edge cases: a caller that already orders by UniqueId must not get a duplicate entry. The All(...) checks handle that, both in orderList and in the string builder. The Index entries are still stripped after the check in the constructor and before it in the string builder. The string builder only runs when orderBy.Count > 0, so an empty order still yields no ORDER BY, as it does today. Other FKenns members are being renamed in the same pass, so callers and serialized OrderBy data that still carry the old ChangeDbtab id probably need a look.

Tests should check three things. A QueryKey built from a Guid filters on the UniqueId field. An ordered query ends in exactly one ascending UniqueId entry, and none is added when the caller already gave one. In the generated order string, UniqueId appears without a default value while other columns keep theirs.